Some names in the dynamic list component say the wrong thing. When the list is vertical, the layout group added to the item container lives in a variable called as if it were horizontal. The progress calculation names its denominator "height" even though the list can scroll horizontally. A doc comment also refers to "the shown code". Readers get misled. Clean these up without changing behaviour.

In the non-horizontal branch that creates `_itemContainer`, the code gets or adds a `VerticalLayoutGroup` but stores it in `horizontalLayout`. Anyone reading that branch next to the horizontal one will likely think the two are swapped. I'll rename it `verticalLayout`. The variable is declared inside that block and used only for the null check and the assignment, so renaming it can't affect anything else. In `CalculateProgress`, `wholeMaxHeight` holds `contentSize - viewSize`, and that value applies to both axes. `scrollableSize` is more accurate. I'll also return the division directly, because the `outValue` temporary adds nothing.

The summary on `FixOldRendererRange` says it is "not called in the shown code", which reads as if it were written about a partial excerpt. I'll say "not called by any code here" instead, and keep its example about ending at the last old index. I'm leaving the existing edge case alone: when `contentSize` equals `viewSize` the division is still by zero, and fixing that is a separate change. These are renames only, so a test should just confirm that `CalculateProgress` returns the same values as before for a few indices, and that vertical lists still get a `VerticalLayoutGroup`.